Rename the error wrapper that every business class rethrows through. Every catch block in the bill-handling classes still calls `VSTLError` to wrap and rethrow exceptions, but the project now uses `LANVOVEXError` for that purpose. The `bobc` partial class and its neighbours should call the current name everywhere, so the code builds and reads consistently. Nothing else should change: the wrapped exception must still carry the same method name and module name it does today.

Every public and private routine in `bobc` has the same shape. It does its work inside a Try block. In the Catch it runs `Throw VSTLError(ex, "<routine name>", g_modName)`. Many routines also have a Finally block that sets their helper objects and tables to Nothing. Examples are `objbLimit`, `lBaseType`, `obc`, `dt`, `obcbr`, `obcData`, `objdobc` and `objbOBC`. The wrapper takes the original exception, a routine label and the module name, and returns the exception that is thrown. Nothing inside the Try blocks needs attention for this task.

The need is a naming one. The wrapper used across the business layer is now `LANVOVEXError`, and call sites that still use `VSTLError` are out of step with it. The helper probably lives in the shared base class `BusinessCommon`, or in a module next to it. I still need to confirm where it is defined. I also need to check whether the old name survives anywhere as a forwarder, because that decides whether stale call sites fail to compile or just lag behind. Either way, the goal is that no catch block in this class refers to the old name.

I could keep a thin `VSTLError` forwarding to the new function and leave the call sites alone. That leaves two names for one behaviour, and future code could pick either. It only postpones the same mechanical edit. Switching each call site is simple, because every call passes exactly the same three arguments. I will change only the function name and keep the exception variable, the label string and `g_modName` as they are.

The label strings have a few quirks that I will keep. `"fGetQueryStatus "` and `"fGetIntAmt "` each end with a trailing space. Anything that matches on these labels would see a difference if I tidied them, so I leave them alone. `CalculateMarginAndInt` and `setIntApplDates` have no Finally block, and that stays so. `MarkDespatch` has a comment saying the wrapper only wraps errors, and that comment is still accurate after the rename.

The rename is not limited to this file. `bibc`, `bicc`, `bDailyTransactions`, `uDailyTransactions` and an alert-handling routine all rethrow the same way. One of them uses a `ThisFunction` variable as its label instead of a literal string, and that should carry over unchanged. A few comments in `bibc` mention `VSTLError` by name and should read `LANVOVEXError` so they do not mislead. In `bibc` I also want the `Inherits` line to give `BusinessCommon` with its full namespace path, `Solroza.Banking.CBS.CBSProc.BusinessCommon`. The short `CBSProc` path may not resolve reliably alongside the other imports in that file. After that I will search the whole solution for any remaining `VSTLError` references.

A test should force one of these routines to throw, for example `fGetBPBDLimit` or `IsOBCDueDtEditable`. It should then check that the caller gets the wrapped exception, with the routine label and `g_modName` carried through. It should also confirm that the Finally blocks still run. Beyond that, a clean build with no references to the old name is the main check that the rename is complete.